In the battle scene preparation, the local holding the FPS display found in the scene has an awkward, hard-to-read name, `hUDFPS`. Rename it to something readable in the codebase's usual style, with no change to behaviour, so the setup code is easier to follow.

PrepareBattleSceneTask looks up the HUDFPS object with FindObjectOfType and registers it in the container under a local called `hUDFPS`. The odd casing makes the line harder to scan. It is unclear where the name came from. The same kind of tidy-up is going into StartBattleProxy, StreamPost and ScenesController, where locals become `battleManager`, `picturePath`, `loadingScreen` and `playerName`. I'll rename this one to `hudFps`, which is camelCase and matches the type.

This is purely local. RegisterInstance is generic, so it is probably registered by its type and not by the variable's name, and the rename shouldn't affect lookup. The neighbouring `simpleLineChart` and `instance` already read fine. I'll leave them so the change stays narrow. No new test is needed. The existing battle-scene setup should still find HUDFPS in the container after the rename, and a build check covers the rest.